The scheduler's worker loop fails when the next scheduled item is due more than about 24.8 days away. Monitor.Wait rejects a timeout that large, so far-future items break the scheduling thread. The loop should instead wait as long as it is allowed to, then check again.

Right now the loop passes waitTime straight to Monitor.Wait(SyncObject, waitTime). Monitor.Wait only accepts a timeout up to int.MaxValue milliseconds, roughly 24.8 days. When the head item is due further out than that, the call throws, probably taking down the scheduling thread or at least landing in the error path. I clamp the timeout: if waitTime.TotalMilliseconds exceeds int.MaxValue, I wait TimeSpan.FromMilliseconds(int.MaxValue). After that wake-up the loop comes back around, reads the list head again and recomputes the remaining time, so a far item is simply reached in several waits. Pulses still wake it early as before.

I keep CheckCalendarChange(waitTime) receiving the original, unclamped waitTime. Whether that method reads an early wake-up correctly after a capped wait still needs a look. A test should schedule an item months ahead and check that no exception occurs. It should also check that an earlier item added later still runs on time.